The printed stock-in documents (the large-format 入库单 and the small receipt) are supposed to show our company's name in their headers. Today the bare CompanyName reference in ProductIn is ambiguous, so the title could pick up the wrong value or fail to build. The print headers should reliably use the configured company name held in Modcon.

In ProductIn the print preparation makes three header assignments from a bare CompanyName. ContentBig1_Print gets it twice: once in the default setup, and once inside the If Mydata.Read branch that fills in the supplier details. ContentSmall1_Print gets it for the small receipt. The application-wide company name lives in Modcon, but an unqualified CompanyName here can resolve to something else first. That could be a form or class member with the same name, or an import that brings in another CompanyName. Which one wins depends on scope, so the header can quietly show the wrong text, or the name can become ambiguous as other files change. Qualifying all three uses as Modcon.CompanyName makes the source explicit. I prefer this to renaming whatever member is shadowing it, because a rename reaches into code I haven't checked.

I also need to look through the other print or report forms. They probably use the same bare name and should be qualified the same way. A test or manual check should confirm that the big-paper title reads the configured name followed by "入库单", both when a supplier row is found and when it isn't, and that the small receipt's first line is exactly that configured name.